The sound panel is never exercised by the test suite because no scene in the test harness contains it. Its mute buttons, volume sliders and close button could break unnoticed. Put the panel in the Example scene and add a test. The test should cover muting sound, dragging the music volume to zero, the dimmed buttons that result, and closing the panel.

The popup tests already check the sound toggle through the quiz scene. Tapping soundBtn dims its Image to alpha 0.5 and stores soundVolume as 0. The MSoundPanel script is a separate piece, and no game scene uses it, so Example is the natural home for it. Example already holds the other unused UI pieces on objects named the way their code looks them up. I'll build a soundPanel object there holding SoundBtn, MusicBtn and CloseBtn as small buttons, plus SoundSlider and MusicSlider. The script's sbtn, mbtn, closeBtn, sslider and mslider fields are wired to these objects. The buttons here are sprite buttons, not UI Images, so the test has to read the SpriteRenderer colour.

The test taps SoundBtn and drags MusicSlider to its left end. Then it checks four things: SoundBtn has alpha 0.5, soundVolume and musicVolume are both 0, and MusicBtn is dimmed to 0.5 as well. That last check shows a zero slider value also marks music as muted. Tapping CloseBtn should remove soundPanel, so Find returns null afterwards. The file's header comment needs to mention Example along with the quiz scene.